On the colour tools page, a cleared or mistyped hue, saturation, luminance or RGB box makes a hue/saturation map click, a luminance map change or a switch of colour-theory kind throw. These actions should leave the colour and suggestions unchanged, and a bad luminance box should turn red.

The hue/saturation map handler writes e.Hue and e.Sat into their boxes and then calls SetColorHSL(Hue, Sat, Lum). Lum is read from the luminance box, so an emptied or mistyped box probably makes the property throw. The luminance map handler has the same problem through Hue and Sat. _colorTheoryType_SelectedIndexChanged calls UpdateColorTheory, which probably reads the RGB boxes and fails the same way when one is blank. These are event handlers, so the exception escapes into the UI.

I'll wrap each call in a try/catch and leave the state alone. It's the smallest fix. Guarding inside the Hue/Sat/Lum getters would change every other caller. In the hue/sat handler the box at fault is _lum, so I'll set its ForeColor to Color.Red. The RGB boxes are already red by the time the theory handler runs, so that catch only needs a comment. The test should clear _lum, click the map, and check that _lum turns red. It should then clear _red, change the kind, and check that the analogous suggestion is unchanged.